The spell code for biome enemies is hard to read and hard to change because the enemy fields it touches have short, meaningless names (kfg, kfn, kfp, kiw, kix, kiy, kiz, kfd, kft, kfu). The comments have to explain what each one is, and even then it is easy to mix up the cast cooldown, the lock timer and the status timer. I want this code to use descriptive enemy member names throughout, with the comments matching. Spell timing, healing, damage and positioning must behave exactly as they do now.

Right now the spell logic in SpellEffects reads and writes enemy state through names that say nothing about what they hold. In UpdateSpells, kix and kiy are counted down each frame. kiz holds a status number that goes back to 0 when kiy runs out. Status 3 regenerates 4% of kfn per second, with a floor of 1 point per frame. kiw is the per-enemy cast cooldown, reset to 9 plus a random 0 to 5 seconds. kfg is the enemy's position everywhere: distance checks, teleports, dashes, leaps, particle anchors. kfp is the power the spells scale from. kfd, kft and kfu gate whether an enemy may cast at all. The comments already explain most of this, so the meaning is known. It just isn't in the names.

The fix is a straight rename at every use in this file. kfg becomes Position, kfn becomes MaxHealth, kfp becomes BaseDamage and kfd becomes Lane. kft becomes IsAirborne and kfu becomes IsVisible. kiw becomes SpellCooldown, kix becomes SpellLockTimer, kiy becomes SpellStatusTimer and kiz becomes SpellStatus. The comments that mention the old names change with them, so a comment about "4% of kfn" now reads "4% of MaxHealth". I'm leaving the other opaque calls alone: A(), b(), aD(), BK(), J(), kqx, I(), and the session members hhk, hjc, hiz and hju. Their meaning is less settled, and folding them in would widen the change without making the spell code much clearer. The new names must match whatever the enemy class itself declares. Choosing names in this file alone would not compile.

I'm not going to add local aliases or small wrapper helpers inside SpellEffects for these fields. That would leave two vocabularies for the same state. The Building class keeps short forwarding properties for callers that still use its old names, and the enemy class may need the same bridge for files not yet moved over. Whether it has one still needs a look. Either way, this file should use only the descriptive names.

Other files touch the same fields and have to move with this one. AmbientEffects reads kfd, kfg, kfn and kfu and updates a regen accumulator. The grid code reads kfg when it assigns cells. If the old names stop existing on the enemy type, every caller breaks at once. So I'll search the whole project for each old identifier and either rename the use or confirm that a forwarding accessor covers it.

The change must not alter any behaviour, so the edge cases are about keeping expressions exactly as they are. The status-3 regeneration still truncates and floors at 1L, then clamps to MaxHealth. The status still clears only when SpellStatusTimer drops to zero or below. The Stasis ring still skips targets whose SpellStatus is 3, and it still refreshes the timer with Math.Max so a longer timer is never cut short. The cast gate still skips when Lane is non-negative, or when IsAirborne or IsVisible is set. The burn in the fire pulse still falls back to half the pulse power when the source is null. Every comparison and constant has to survive untouched: 2560000, 202500, 48400, 62500 and 90000.

A test should pin down that results are identical after the rename. Given a fixed random seed, an enemy with status 3 and a 2-second timer should gain the same health per frame as before, including the 1-point floor at low MaxHealth. It should return to status 0 once the timer expires. An enemy inside a Stasis ring should get status 1 with a timer of at least 0.5 seconds, unless it is already in status 3. After a cast, SpellCooldown should fall between 9 and 14 seconds. The teleport, dash and leap spells should leave Position at the same coordinates as before.